Header and footer images set to left alignment with a left padding in millimetres print almost flush against the margin: a 5 mm padding shows up as only a fraction of a millimetre. In one of the printing parts, a centred image also lands well off centre. Padding and centring should be honoured in real millimetres in every report part that prints collection header/footer images, including the report image subreport and the preview agenda header, so printed documents match what users configure.

The printing classes position the image picture box from the collection's header/footer image settings. For left alignment they use ImagePaddingLeftPrintInMM directly as the X coordinate. The centre branch in the same code already multiplies ImageWidthPrintInMM by 10, which tells me report units here are probably tenths of a millimetre. So the padding is off by a factor of ten. In one of the classes the centre branch divides the width by 10 instead of multiplying, so the image is placed as if it were a hundredth of its real width, and it sits too far right.

The fix is to scale the padding by 10 in every left-alignment branch, matching how width is already converted. In the class whose centre branch divides, it should multiply instead. I keep the conversion inline rather than adding a helper, because each class already does width conversion that way. The right-alignment branches I leave alone here, though they probably deserve a look for the same unit mix-up.

A theory test should pin down concrete coordinates. I keep the collection's header image at its existing 40 mm width and vary alignment and padding. With left alignment and a 5 mm padding, X should be 50 for both the report image subreport and the agenda header. With centre alignment and no padding, on a 1760-wide page, the agenda header's X should be 880 minus 200, which is 680. The test also checks that exactly one image is exported.